The EPub package document we write is sometimes malformed or invalid. Manifest items whose id, href or media type contain characters such as an ampersand or an apostrophe break the XML. Spine entries with no linear value come out as linear=''. Both should produce well-formed, valid OPF.

Today the manifest item's ToXml drops Id, Href and MediaType straight into single-quoted attributes with String.Format. A file name like "Tom's & Jerry.html" therefore ends the attribute early or leaves a bare ampersand, and the document won't parse. I'll pass each value through SecurityElement.Escape from System.Security. It handles &, <, >, " and ' in one call, which suits these quoted attributes. Rebuilding the element through an XmlWriter would be the heavier alternative, but these classes hand back string fragments, so escaping in place fits better. A null value still comes out empty from Format, as it does now.

The spine itemref has a separate problem. When the source had no linear attribute, Linear is null and we emit linear='', which isn't a legal value. The existing comment even records this. I'll omit the attribute in that case and leave the non-null path unchanged.

Tests should check that an href with an apostrophe and an ampersand yields parseable XML with the original value. They should also check that an itemref with null Linear has no linear attribute, and that one with "no" keeps it.